The comment above the `_rtGuard` assignment in BackendVoiceSession still calls the guard states "Guard 1" and "0". The code now uses named states, so the comment misleads anyone reading the verify-before-speaking logic. It should use the actual state names.

When a response is created, the code sets `_rtGuard` to `GuardHold` if `VerifyBeforeSpeaking` is on and this is not a text-only verify phase (`_rtTextPhase`). Otherwise it sets `GuardOff`. The comment above it says "Guard 1" holds audio until DecideGuard judges the first text, and that the text-only phase "gets 0". Those are probably leftovers from when the guard was a bare integer. A reader now has to work out which magic number maps to which constant, and the mapping may not even hold anymore.

The fix is to reword the comment so it names `GuardHold` and `GuardOff` directly and keeps the explanation of why a text-only phase has nothing to hold. I'm not changing the condition or the `response.create` payload. Checking what values the constants actually have would pull the comment back toward magic numbers, so I'm leaving that out. There is no behavior to test because only a comment changes.